When a David mail's first attachment name contains a character that gets filtered out, such as an umlaut in "Bücher.pdf", every later attachment in that mail comes out with a wrong name and file type. All names and types after such a character should stay correct.

After reading each name, the parser sets nextoffset to 123 minus name.Length and adds it to sum to get the next search position. name is the string after filtering, though, so each character the filtering drops (an umlaut, or a match of the Regex.Replace pattern) makes name shorter than the bytes actually read. The next record then starts too late and lands mid-record. With nothing filtered, records are 208 bytes apart: a 5-byte name at 85 ends at 90, and the next search starts at 208.

I'll base the offset on lst.Count instead. That is probably the raw bytes collected before the terminator, so the step follows the on-disk record layout and not the cleaned-up display name. The comment needs to say this. A test should write three records 208 bytes apart with an umlaut in the first name. It should check that names, types and attachment files line up in both the eager load and GetFileAttachments.